When the Windows Media Player window title lacks the "Windows Media Player" suffix, or lacks a " - " separator between artist and song, the song-title parsing throws instead of reporting an invalid format. Such titles should be reported as InvalidFormat without raising SongChanged.

Right now the title is cut at IndexOf("Windows Media Player") minus 3. If that text is missing, IndexOf gives -1, the length becomes -4, and Substring throws. Also, after splitter.Split, the code reads pair[0] and probably pair[1] further down. A title with no separator yields a single element, so the later access would go out of range. The only guard checks for a blank artist.

I clamp the cut length with Math.Max(..., 0), so a missing suffix produces an empty string. That flows into the existing blank-artist path. I considered checking IndexOf separately and returning early, but the clamp keeps one path. I also add pair.Length < 2 to the InvalidFormat condition, and I update the comments to match. A suffix found at index 0, 1 or 2 also gives an empty string now. Tests should cover a title missing the suffix, a title with no separator, and a normal "Artist - Song - Windows Media Player" title that still raises SongChanged.